The switch on `annotation.OwnerType` compares against the bare numbers 0, 1 and 2. This hides which owner each branch handles and could silently break if those values don't match the SolidWorks enum. The cases should say plainly which owner kind they mean.

Right now the owner lookup switches on `annotation.OwnerType` with cases 0, 1 and 2. The code assigns `annotation.Owner` to a `View` for the first case and to a `Sheet` for the other two, the last being a template sheet. Any other value gives false and an empty name. The comment says the same thing in terms of raw numbers. Nothing in that code ties 0, 1 and 2 to the SolidWorks owner kinds, so a reader has to trust that 0 means a drawing view.

I'll replace the numbers with the `swAnnotationOwner_e` members for drawing view, drawing sheet and drawing template. I cast each to int because `OwnerType` is probably an int, and the cast lets the switch still compile. I'll also reword the comment to talk about view, sheet or template. I'm not converting `OwnerType` to the enum instead, because that means touching the switch expression and leaves the cast in a different place for no gain. I still need to check that the interop enum's values really are 0, 1 and 2. If they are, behaviour is unchanged. If they aren't, this is a real fix, and a test that builds an annotation owned by each kind should confirm that the view name, sheet name or template name comes back.